The kendo-scrollview tag helper gives no way to set the localizable messages (next button, previous button and pager labels) that the HTML helper's Messages() sets. Tag-helper users therefore cannot localize those accessibility labels. They should be able to set them with a nested `<messages>` tag.

Today ScrollViewTagHelper builds its settings dictionary from its own properties, such as Duration, and from its items. Nothing ever writes a "messages" key, so the widget always falls back to its built-in label text. The HTML helper probably already has a ScrollViewMessagesSettings class in Kendo.Mvc.UI with a ToJson method. I plan to reuse that class instead of inventing a separate serialization. I'll expose it as a get-only Messages property marked HtmlAttributeNotBound, so Razor doesn't treat it as an attribute. A child `<messages>` tag helper will then fill it through the usual AddSelfToParent pattern.

In Serialize I emit "messages" only when ToJson returns entries. That way, markup without the child tag produces the same output as before. This relies on ToJson probably skipping null properties, which is worth a check. Dialog, PanelBar, DropDownButton and Breadcrumb get the same treatment. Tests should pin down three things: no "messages" key without the child tag, only the set labels serialized, and the correct camel-cased names.